The special-season offers holder mixes comment styles: a multi-line XML doc summary sits on the class and another on GetCoinsForPurchaseType. The project wants brief plain comments, applied the same way across files, and no behaviour change.

SpecialSeasonOfferDataHolder opens with a /// summary block. It says the data comes from Resources/special_season_offers as a map of purchase name to coins, and that bought offers are kept in PlayerPrefs. GetCoinsForPurchaseType has its own one-line /// summary. Nothing in the code relies on these comments. The class block mostly repeats what DATA_PATH and the loading code already show. I am making the same pass over ServerConfig, PlayerPrefsSaver, HttpWorker, SpecialSeasonChecker and others, so this file should match them.

I will drop the class-level block entirely rather than turn it into a // comment, as in the sibling files. I will keep the method's sentence word for word as a single // line, because that note says something the signature does not: any purchase that is not a special-season purchase gives 0. Only comments change, so the logic stays the same. The checks are that the file still compiles and that the existing tests for the coin lookup, if there are any, still pass.